The comments in the public-site test file (the PublicData seeding class, HomeTests and its helpers) are in Vietnamese, as are the comments in the neighbouring test and controller files. Contributors who don't read Vietnamese can't follow why the public data has to be seeded before the first request, why the cache is loaded right away, or what the language-selection tests check. Please put these comments into plain English that keeps their exact meaning. Code, test names, data and behaviour must not change, so the suite behaves exactly as it does now.

In this file the Vietnamese appears only in XML doc summaries and one line comment. The PublicData summary explains a constraint that matters. Site calls Seed before the run's first request because the public site loads MemoryCache only once. Each seeded item has one copy per language 1, 2 and 3, and its name ends in "-" plus the language code. The comment before new Site().Get("/") says why that request happens at that point: it fills the cache before stories from other tests push into the latest list. Nothing else in the file is Vietnamese except test data such as "mèo" and culture strings like "vi-VN". Those are inputs and expected values, so they stay exactly as they are.

These comments record an ordering dependency between test classes. The same dependency is described in the HomeTestsFirst orderer and in the static constructor of Site. If a reader can't read the comments, they may well move the seeding or the warm-up request and break the cache assumption. I'm translating the text rather than deleting it, because the reasons are not obvious from the code. I'm also translating rather than rewriting, so each comment keeps its old scope: the Section helper returns the page's ul section after HTML decoding, and Send makes one request that does not follow redirects, using the given cookie container's session.

Some details have to survive the translation exactly. The Section summary contains &lt;ul id="…"&gt;, and it must stay escaped or the XML doc comment becomes malformed. The language theory's summary has to keep the point that a browser language with a ;q= suffix still selects the session language, and that every list is filtered by it. The back-office test's summary has to keep the idea that a session which opens the back office first already carries a language code, so the Delete button on a category row deletes that language's copy. Where a comment names a literal that the site itself shows, such as the "Làm mới" button in the news/photo/video tests, I keep the Vietnamese label, because that is the real UI text.

The same translation pass covers the sibling test files and the controllers' inline comments. That keeps the terminology consistent: "public site", "session's language", "next page of …". No identifiers, signatures or attributes change anywhere. Method names such as Back_office_first_session_holds_the_browser_language_code are already in English.

No new test is needed, because no behaviour changes. The check is that the project still compiles, that no XML doc warnings appear from the escaped angle brackets, and that the existing suite keeps running in the same order with the same results. A quick look at the git-level text of strings and InlineData values will confirm I touched only comments.